When one of the midaNex integration tests fails because the program exits with a non-zero code, the failure only reports that the expected value was 0 and gives the actual code. The device's captured output is not included, so whoever is debugging cannot see what the program printed before it failed. Exit-code failures should report the device output, the same way the existing timeout checks already do, so failing runs can be diagnosed from the test report alone.

Right now each test runs midaNex.exe on the emulated device, waits with Device.Exited, and then checks the exit code with Assert.Equal(0, run.ExitCode). Except in the power-state test, the wait check already passes device.Output as its message through Assert.True(..., device.Output), so a timeout shows what the program wrote. The exit-code check passes no message. When a run finishes but returns an error code, xUnit reports only the expected and actual numbers, and the output that would explain the error is lost.

Assert.Equal in xUnit has no overload that takes a custom user message for integers, so I can't just add device.Output to the existing call. I'll change each check to Assert.True(run.ExitCode == 0, device.Output). That matches how Device.Exited is already asserted and keeps the same pass condition. The cost is that the actual exit code no longer appears automatically. The output usually explains more than the number does, and I could put the code into the message later if it turns out to matter. A helper that asserts a zero exit code would also work, but for a handful of call sites the inline form is clearer and consistent with the surrounding code.

I'm changing every place that asserts a zero exit code: the power-state test after the click, the two level tests, the Camera/Solitaire test, and the scheduler test. The other assertions in these tests, such as AssertEnded, AssertRunning and the Result window check, stay as they are. No new test is needed. The behaviour to keep is that a non-zero exit still fails, and that the failure message now contains the device output.